On the arch-bridge input forms, the user can pick the arch axis type, such as 悬链线 (catenary). The preview pictures ignore that choice. Picking a different axis type does not redraw the previews. When they do repaint later, they still draw with whatever axis shape WndGraph uses by default rather than the one the user selected. The user therefore cannot check visually that the chosen axis curve is correct. Every preview on these forms should draw the arch using the selected axis type and should refresh as soon as the selection changes.

Today the axis-type selection handler only assigns the form's axisType field, for example setting it to AxisType.悬链线 in one branch, and then returns. Every Paint handler builds a new WndGraph from the picture box rectangle, calls GetDrawingEdge with the span, rise, column, lasso and deck parameters, and draws allEdges. Neither the WndGraph constructor call nor the GetDrawingEdge call receives axisType, so the drawing never learns about the user's choice. WndGraph probably has an axisType member that falls back to some default, and the previews always use that. There is also no Invalidate call after the selection changes, so even correct drawing code would not show anything new until some other event caused a repaint.

That gives two separate causes: the state is never passed into the graph, and nothing triggers a redraw. For the first, I set wg.axisType = axisType right after constructing the WndGraph and before GetDrawingEdge. GetDrawingEdge is probably where the arch curve gets computed, so the value has to be in place before that call. I could add a parameter to GetDrawingEdge or to the WndGraph constructor instead. But GetDrawingEdge already takes a long argument list and is called from many places, including other forms. Setting the member touches each call site with one line and leaves the method signature alone. I still need to confirm that axisType is a public, settable member of WndGraph and that GetDrawingEdge actually reads it. If the curve were computed in the constructor instead, assigning afterward would have no effect.

For the refresh, I call pBoxArch.Invalidate() at the end of the selection handler. Only pBoxArch gets invalidated. The other previews, such as pictureBox3, will pick up the new axis the next time they paint, which is probably when their tab is shown. This file has several Paint handlers, and all of them use BridgeType.中承式拱桥. Each one needs the assignment, including the pictureBox3 handler that sizes from its own box. The sibling form has the same pattern in its pboxArch, pboxLasso, pboxCoping and pictureBox1 handlers, and its selection handler needs this.pboxArch.Invalidate(). Other forms that create a WndGraph still need a look, so that no preview is left on the default axis.

A few edge cases need thought. The handler sets axisType only in the branches shown, so if no branch matches, the field keeps its previous value. That is acceptable because the preview then keeps matching what is stored. If the form's initial axisType differs from WndGraph's default, the first paint changes too, and that is intended. Paint handlers that bail out when allEdges is empty keep doing so.

A test should switch the axis type and check that the WndGraph built for painting carries the same axisType. It should also check that the edges GetDrawingEdge produces for the arch differ between axis types with the same span and rise. Finally, it should confirm that changing the selection invalidates pBoxArch, so the preview updates without any other interaction.